Card-terminal settlements (TasvKartkhan) saved through the upsert never get a GSanadID, so they never appear in View_TasvKartkhan. Any screen or report that reads the view silently drops them. A settlement should be listed whether or not a voucher is linked, with an empty SanadNo when there is none. It should still require a matching terminal and an existing creator, and the comment in the schema script should describe the joins correctly.

The ALTER VIEW for View_TasvKartkhan inner-joins TasvKartkhan to DefineKartKhan, then inner-joins tblSanad on GSanadID, then inner-joins TUA_User for the creator. Only the updater is a LEFT OUTER JOIN. The upsert never fills GSanadID, so for those rows the tblSanad join finds no match and the row drops out. The comment above the command even says so: a NULL GSanadID is left out of the view. The cause is the voucher join, not the terminal or user joins.

In the chained FROM clause, the keyword after each ON clause sets the join type of the next table. So the one keyword to change is the one between the DefineKartKhan ON clause and dbo.tblSanad. It becomes LEFT OUTER JOIN. The terminal join stays INNER and the creator join stays INNER, and the creator condition refers only to TKK, so it does not filter out rows where Snd is NULL. Making every join outer would hide missing terminals or creators, which is not the goal. Dropping tblSanad from the view would lose SanadNo for settlements that do have a voucher. The comment must be rewritten to match: only the terminal and creator joins exclude rows, and tblSanad and the updater are outer joins.

The same view definition lives in another schema script, which needs the identical join change and a matching comment, so both install paths agree. A test should insert a settlement with a NULL GSanadID, a valid terminal and a valid creator. It should check that the view returns the settlement with SanadNo NULL. It should also check that a settlement whose creator has no TUA_User row is still excluded.